When a player jumps off the rope while still holding the swinging finger, control is handed back to normal movement with a hard-coded touch index of 0. If the held finger is not the first one that went down, the player does not keep running after landing. That finger should keep driving running until it is lifted, and then the player should stop.

Right now, in the rope dismount path of PlayerRope, a nonzero swipeDistHorizontalRope means the left finger stayed down through the jump. In that case it sets playerMovement.finId1 = 0. That only works when the swinging finger happens to be touch 0. When a second finger did the swinging, PlayerMovement is told to follow a finger that may already be gone, so running after the dismount breaks. The fix is to pass the rope's own finId1 along instead of the literal. I'm not changing the branch where no touches remain; it keeps resetting startTime.

The rope test currently lifts finger 0 and swings with finger 0. I'll change it to swing with finger 1 and keep holding it through the TapRight jump. After landing it should assert that one second of Host.Run moves the player about 4.8 units, which is probably the run speed. Then it lifts finger 1 and asserts that x stays put. The MovePlayer sound literals and the rope-climb float-equality end checks are going into the same change.